Clean up redundant code around Photon custom properties. Several places write things like `someValue.ToString() ?? ""`, which suggests a null check that can never take effect and makes the code misleading. Remove the dead null-coalescing so the intent is clear, while keeping the stored values exactly the same.

In the car-entering path, `_car.netID.ToString() ?? ""` is passed to `setMyCustomProp("drivingCarID", ...)`. The `?? ""` never kicks in. If `_car` were null, the member access would throw before `ToString` runs. For the usual value types and strings, `ToString()` returns a non-null string. So the fallback is dead code. It also implies a null case that does not exist. The same pattern shows up wherever xp, killsWon, flagsWon, chosenCarNum and the result-table strings are built, so I am removing it everywhere for consistency. While I'm in there, I'll tidy nearby oddities too: temporary ints in the room-prop parsing, a redundant float cast before `Mathf.FloorToInt`, and an unclear local name in the dash code.

The behaviour has to stay identical. The same string goes into the custom property, and the RPC call that follows is left alone. I am not adding real null guards on `_car` or its player chain, because that would be a separate change. A quick test should still pin it down: entering a car sets "drivingCarID" to the car's netID string, and the xp and kill props still sync.